When the GRBL link drops mid-job and a `Failed` handler disposes the streamer, the process can crash. The pump thread is still running and waits once more on a signal that has already been disposed. The streamer should end its pump quietly in this case and not take the application down.

In `GrblStreamer.Dispose`, the code sets the stop flag, joins `_pumpThread` for up to 500 ms and then always disposes `_pumpSignal`. If `Dispose` runs from a `Failed` handler, it runs on the pump thread itself, so the join cannot wait for that thread to end. The same happens if a slow write outlasts the join. In both cases the thread reaches its wait on the signal again before it checks the flag, and waiting on a disposed signal throws on a background thread, which ends the process. The safer rule is to dispose the signal only when the pump thread is no longer alive. Otherwise the signal is left for the GC. I prefer this to catching `ObjectDisposedException` inside the pump loop, because that would hide real errors. Longer joins are no fix either, since a thread cannot join itself.

The test should use a separate `FakeController` so the dropped link does not affect the shared fixture. It disconnects on the first `CommandSent`, disposes the streamer inside `Failed`, and checks that `Failed` fires. It then sleeps briefly so that a pump thread crashing on the disposed signal would bring the test run down.